In the task sync path, the local variable that holds the cached entry about to be replaced is called `itemA`. The name says nothing about its role, and it does not match the equivalent replace-by-id step in the event sync. I want a clearer, consistent name, with behaviour unchanged.

When a task changes, the code searches `SyncAktivitaHelper.CalsafenAktivitaSeznam` for an entry with the same `calsafen_id`. If it finds one, it removes it and nulls the local. Then it adds `sitem`, so each id appears in the list only once. The variable holding the found entry is `itemA`, and the matching block in the event sync uses `a`. Neither name tells a reader that the value is the stale entry due for removal. I am renaming it to `toremove` in both places, so the two replace-by-id blocks read the same and explain themselves.

This is a rename only. The `Find` predicate, the null check, the `Remove`, the reset to null and the following `Add` all stay as they are. I am not pulling the block out into a shared helper here. That would be reasonable, but it is a separate step, and this change should stay a pure rename. No new test is needed. Any existing test should still find exactly one entry per `calsafen_id` after a task update.